Several test setups each hand-write the signed-in session into the shared mapped file that UserSession.Current reads: serialize, write the Int32 length, then the bytes. The copies can drift from the reader's format. One shared way to seed a test session is wanted, so the format lives in one place.

This test's constructor adds a user, issues a token, then builds a UserSession with service code SC018 and region CN. It serializes the session with BinarySerializeObject, opens a MappedFileClient on UserSession.SessionKey, and writes the length as an Int32 followed by the bytes. The same five or six lines are copied into other fixtures: the password test, the SignIn helper, the remote-service setup and one remote-service test, the chat remote-control test, and the product-code setup. If the layout UserSession.Current expects ever changes, every copy has to be found and fixed.

I'll add a static WriteSession(UserSession) on BackendFixture, since every fixture already uses it. It takes a built session rather than loose fields because callers fill different members, such as only ServiceRegion, or CustomerBasicInfo.ProductInfo.ProductCode. The bytes written stay the same, so existing assertions should hold and no new test is needed.